Verifier4_3_3 should pass only when each target paragraph holds exactly one check box content control. Today it only looks at direct children of the paragraph, so check boxes nested deeper are missed. Its guard against a missing or wrong count also does not work as intended.

For each text in TargetTexts, VerifyInner fetches a paragraph through WorkDocument.GetParagraph and takes Elements(Of SdtContentCheckBox), which returns direct children only. An SdtContentCheckBox probably sits deeper, inside the content control's properties under a run or SDT block, so direct children usually come back empty. The guard then uses a non-short-circuiting And between "Is Nothing" and "Count <> 1". Both sides are always evaluated, and it fails only when both are true. In practice it never fails on a wrong count, so the verifier passes for nearly anything.

I'll switch to Descendants(Of SdtContentCheckBox) so nesting depth doesn't matter. I'll use OrElse so that either a null result or a count other than one returns False, and Count isn't called once the null check is true. I'll also update the comment.

Tests should cover:
- a paragraph with one nested check box passes;
- zero check boxes fails;
- two check boxes fails.